Asking the printer for its status over Ethernet is unreliable. When the reply is longer than one receive buffer, printer_status returns garbled or duplicated text instead of exactly what the printer sent. If the printer sends nothing, or closes its side of the connection, the call can hang forever, and on failure it may still hand back whatever stale text it holds. A status query must give back the printer's reply intact, including multi-chunk replies ending in "END", and must otherwise return "-1" within a bounded time so the application never freezes.

The read paths all decode the whole buffer with buffer.Length rather than the result count that Receive returns. Stripping "\0" hides this on the first read, but a shorter later read leaves stale bytes from the earlier chunk. In readstream it is worse. The per-byte for loop decodes and appends the entire buffer on every iteration, repeating the chunk result times. It also sets byte_to_string to only the latest chunk, so an "END" marker that arrives after the first 1024 bytes is checked against the wrong text. I will decode exactly result bytes, append once, make byte_to_string the accumulated string, and break out of the for loop. I am keeping the surrounding loop structure rather than restructuring the method.

The hangs come from three places. Poll(-1, SelectRead) waits with no limit when the printer is silent. I will bound it by the socket's ReceiveTimeout. Poll takes microseconds, so I multiply by 1000. It is worth checking what happens when ReceiveTimeout is left at its default. The second cause is a Receive that returns 0, meaning the peer has shut down its sending side. Right now none of the loops handles that case, so they probably keep going. Each needs to give up: readstream and its sibling overload return false, and the other receive loop returns "-1". The third is printer_status itself, which ignores readstream's result and returns byte_to_string regardless. It should return "-1" unless the "END" judgement was actually met. That makes the failure value consistent with the other receive loop.

The test should send a reply of 1500 'A' characters followed by "\r\nEND\r\n", which is larger than one receive, and expect that exact text back from printer_status, both with the default delay and with 1300. It should then open a fresh connection that sends nothing and expect "-1", including with a zero delay, within a ten-second guard. Finally it should shut down the client's send side and expect "-1" from both the default and zero-delay overloads, again inside that guard so a hang fails the test instead of stalling it.